GradientTextFill no longer builds. The Angle<double> constructor's boolean argument is now named isCartesian, and `Color` has probably become ambiguous in this file. The gradient fill should compile again with the same default colours and the same 315° cartesian default angle.

GradientTextFill sets up three static defaults. DefaultStartColor and DefaultEndColor are built with Color.FromArgb. DefaultAngle is built as new(315, cartesian: true). Two things break this. First, the Angle<double> constructor's flag is now called isCartesian, so the named argument `cartesian:` no longer binds. Second, neighbouring files in Pro.Text now alias Color to System.Windows.Media.Color, which suggests an unqualified `Color` has probably become ambiguous through one of this file's imports. I still need to confirm which import brings in the second type.

For the angle, I keep the named argument and just rename it to isCartesian. A bare `true` in a static default says little to the reader, even though the new Shadow class passes it positionally. For the colour, I add a file-level alias to System.Windows.Media.Color rather than qualifying every use, which matches the other files. A test should check that the default start and end colours and the 315° cartesian angle come out unchanged.